Under Mono, starting CalraLin as an ordinary user fails before the main window appears. Setup tries to create the common program-data folder, which maps to /usr/share there and cannot be written. The application should start normally even when that folder cannot be created.

During form setup, before the resource manager and plotter are built, the code checks ProgDataUserPath and ProgDataCommonPath. If either folder is missing, it creates it with the trailing backslash stripped. Under Mono the common application-data folder resolves to /usr/share, so for a plain user Directory.CreateDirectory throws UnauthorizedAccessException and construction of MainForm aborts. The user folder lives under ApplicationData, which the tests point at a temporary XDG_CONFIG_HOME, so it stays as it is.

I wrap only the common-folder creation and catch only UnauthorizedAccessException, so other I/O faults still surface. I considered checking write access first, but that races with the folder and duplicates what the exception already reports. Anything that later reads or writes ProgDataCommonPath probably needs a look, because the folder may be absent. A test should construct and show MainForm under Mono as a non-root user and confirm it comes up with the user folder created.